Several UI test classes each carry their own private copy of the same helpers. Each one has a way to get a day of the current month, a way to find where a day sits in the control's grid, and a "drag from one date to another" sequence of mouse-down and mouse-up. The copies have already drifted apart: two month-grid tests aim at different spots inside a day cell. I want these helpers to exist once in the shared test utilities, and I want every test to use them, so that fixes and tweaks land everywhere at once. Test behaviour and assertions should stay as they are.

In this test class, the private Day(int) turns a day number into a date of the current month by offsetting DateTime.Today. At(DateTime) reads the non-public GridStart property and the CellRect method of dbiMonth through reflection. It then returns a point horizontally centred in the cell and 8 pixels above its bottom edge. Drag raises OnMouseDown at the first date's point and OnMouseUp at the second's, building a left-button MouseEventArgs inline each time. The appointments test for dbiMonth has nearly the same At, but it picks cell.Y + 8, near the top. The dbiDate test has its own Day and Drag too. So the same three ideas are written three times, with one real difference between the copies.

The cause is plain copy-and-paste growth. Each test file needed a date and a drag, and each grew its own. The shared Ui class already has Raise, Field, Find and AnswerModal, so it is the natural home. I'll add a static Day(int), a small At(int x, int y) that builds the left-button MouseEventArgs, an At(dbiMonth, DateTime) for the month grid, and a Drag(Control, Point, Point) that takes points. Drag takes points rather than dates because dbiDate locates days with its own DayRect and a different grid origin. Its At must stay local, and only the press-and-release part is common. Ui will need System.Drawing and the Dbi.WinControl.Month namespace for Point and dbiMonth.

In this file, Drag becomes a one-line call to Ui.Drag with Ui.At for both ends. The local At and Day disappear, and every Day(n) becomes Ui.Day(n). I could have kept the local At and only shared Drag. But the reflection over GridStart and CellRect is exactly the fragile part worth having in one place, so I share it.

The tricky part is the point inside the cell. I'm settling the shared version on cell.Y + 8, the top of the cell, because the appointments test relies on that spot. In that test, lower parts of a cell may hold appointment bars or the overflow arrow, and pressing there would hit those rather than the date. This test has been pressing near the bottom instead. After the change it presses near the top, which is a real behaviour shift for these tests and not just a rename. I need to confirm that a press and release near the top of a day cell still selects that day in this form's setup. The tests here cover a multi-day drag from day 2 to day 4, a single click on day 10, and the disabled-format day 15 that must not be selectable. If the top strip were handled differently, the DisabledFormatDaysCannotBeSelected test could pass for the wrong reason, so that one deserves a careful look.

Ui.Day also carries over the existing edge: it works relative to DateTime.Today's month. A date like Ui.Day(23), or Day(1).AddMonths(1) in the dbiDate test, depends on how the grid lays out the visible weeks. That is unchanged, because the formula is identical.

The other test classes change alongside this one. The appointments test keeps a thin local At that forwards to Ui.At, and its Press uses the new mouse-args helper. The dbiDate test keeps its DayRect-based At but uses Ui.Day and Ui.Drag. Other files may still define their own Day and need a look. For verification, all existing assertions should hold unchanged: three sample formats on 7, 15 and 23; the added range with Date moving to the day after; selection cleared; and day 15 not selectable. That last one is the case that really pins down the new click position.